Many source files in the Geometry and STEP reader projects import namespaces they never use. In this SpatialMappingResult file that includes UI texts, graphs, mesh readers/writers and geometry undo/redo. These stale imports clutter the code, hide the real dependencies and slow reviews. They should be dropped without changing behavior.

This file in the GalriVo.Geometry.SpatialMappingResult namespace imports GalriVo.Base.UI.Texts, GalriVo.Geometry.Graphs, GalriVo.Geometry.RW.Meshes and GalriVo.Geometry.UndoRedo, but as far as I can tell no type from them is referenced. It does keep GalriVo.Base.UndoRedo, Meshes, Faces, Providers and the UI namespace, and I probably still need to check that nothing relies on an extension method coming from the imports I drop. The compiler will catch any type I remove by mistake. I'm not adding global usings or touching project references, because that would widen a purely cosmetic cleanup.

The same sweep covers the scene, material, joint, curve and edge files and the STEP item classes, each losing its own unused imports. Some STEP files end up with a blank first line, and that is acceptable. Nothing behavioral changes, so no new test is needed. A clean build, with the existing tests still passing, is what confirms it.